Reward videos can be offered without limit, because the check for whether one may be played always says yes. Players should get only a set number each day, with the allowance starting over on a new day. Separately, the highest level passed when the game was entered should be readable from shared game-wide state.

Right now willPlayRewardVideo returns true unconditionally, so nothing caps how many reward videos a player watches. The class already has GetRewardVideoCount and ResetRewardVideoCount, and the archive keeps a timestamp under GameInfoDefine.RewardVideoPlayedTimeStamp. The gate can compare that stored string with DateTime.Today.ToString(). If they differ, it resets the count. It then allows a video only while the count is below GameInfoDefine.RewardVideoDailyLimit. Doing the reset inside the check means a stale count from yesterday never blocks today. I still need to confirm that playing a video writes that timestamp in the same Today format. Otherwise every check will reset the count. The limit constant has to exist in GameInfoDefine. A test should pin down three cases: blocked at the limit, allowed below it, and reset when the stored date differs from today.

In the initialiser I also copy enterGameHighestPassedLevel into CommonDefine.EnterGameHighestPassedLevel, so code outside this manager can read it. That static field probably needs declaring in CommonDefine.